The fuel-station tank registration page has no end-to-end test. Its include and delete flow could break without anyone noticing. I want a browser test that registers a tank, confirms it shows up in the listing, deletes it, and confirms it is gone, the same way the existing registration pages are already covered.

The test class already runs include-then-list and delete-then-list round trips through the PaginaCadastro helpers. The last one targets the civil-status table with "UNIAO ESTAVEL". The tank page at /Cadastros/PostoCombustivel/FrmCad_PostoCombustivelTanque.aspx is different from those simple tables because a tank belongs to a company and holds a product. As I understand it, the form only accepts a product that exists and is flagged as fuel. So I first seed TbCad_Produto with product 30, "GASOLINA COMUM", using PaginaCadastro.Executar. Running it with sql_mode cleared and foreign_key_checks off lets a bare insert of cProduto and Descricao go through without filling every column or its references. Whether the fuel flag has to be set explicitly still needs a look.

The form fields are txtEmpresa=1, txtProduto=30, txtDescricao "TANQUE GASOLINA" and txtCapacidade 15000. The test should pin two things: the description appears quoted in the listing after the insert, and it no longer appears after ExcluirEListar. That mirrors the assertions the other tests use.